When a player checks the name and invite code they entered and chooses No to enter them again, the name dialog reopens empty, so they have to retype everything. It should instead show the name entered before, ready to edit or to submit as it is.

Right now `InputDialogController.Setup` takes only the submit and cancel callbacks. It always clears `codeInput.Text` and disables the submit button, so reopening the dialog loses what was typed. The fix is an optional `text` parameter, defaulting to null, that is written into the input after the reset, with null falling back to an empty string. Existing callers then keep the old empty behaviour, and `DialogManager` can pass the name through to the NameChangeDialog. I prefer this to having the manager write into the dialog's input afterwards, because it keeps the dialog in charge of its own state. I set the text after `SetButtonEnable(false)` so that, probably through `OnTextChange`, a non-empty name leaves the button enabled. I still need to confirm that assigning `Text` actually raises that callback.

`ShowNameAndCodeCheckDialog` has confusing Yes/No parameter names. I am renaming them to `whenRetry` and `whenOk` and putting `whenOk` into the Yes slot of `ShowSimpleDialog`, so every caller needs checking that it passes its callbacks in the new order. A test should pin down three cases: passing a name shows it in the input, omitting it leaves the input empty, and choosing No reopens the dialog with the earlier name.